On formstamm, nothing happens when grpEST gets focus or becomes visible. The form is not marked as edited on entry, and the controls' enable states are not set when the group appears. Several other handlers on the form have the same fault. These reactions should work again.

The methods grpEST_Enter and grpEST_VisibleChanged exist in formstamm, but their declarations carry no Handles clause. No event reaches them unless something wires them up with AddHandler, and that still needs checking in the designer partial. The result is that blnedit is never set to True when focus enters grpEST, and the block under "If grpEST.Visible = True" never runs. Other partial files of formstamm have the same gap. Handlers there, such as tbpgTA_Validated, cbHandentr_CheckedChanged, the ugrPreise and ugrForst grid events, and the Excel and print buttons, are also declared without Handles.

I add Handles grpEST.Enter and Handles grpEST.VisibleChanged to these two methods, and the matching clauses to the other files. I prefer this to AddHandler calls in the constructor because the binding stays next to each method. It requires grpEST to be declared WithEvents. I need to confirm that, and also make sure no existing AddHandler wires the same method, since that would make it fire twice. A test should check that entering grpEST sets blnedit. It should also check that showing the group runs the enable logic, while hiding it leaves the enable states unchanged.